When a user signs in or out, the nav menu reloads itself. If that reload fails, the exception escapes the async void handler and can end the Blazor Server circuit. The old menu should stay on screen instead. The component should also not stay attached to the authentication provider when it is disposed while its first menu load is still running.

Today NavMenu's OnInitializedAsync wraps its first GetMainMenuAsync call in a try/catch that writes the message to the console. It subscribes to AuthenticationStateChanged only after that call. The handler is async void and awaits GetMainMenuAsync with no guard, so a throwing menu manager lets the exception reach the dispatcher. On a server circuit that is fatal. I'll give the handler the same try/catch the first load already uses. That way Menu keeps its previous value and the handler still calls InvokeAsync(StateHasChanged).

The late subscription has its own problem. If the component is disposed while the first load is pending, Dispose runs before the += has happened. The subscription is then added afterward and never removed, and the provider keeps the component alive. Moving the subscription to the start of OnInitializedAsync means Dispose always finds it to remove.

A test should use a menu manager that succeeds once and throws on reload. It should hook the dispatcher's unhandled-exception event, sign a user in, and assert that nothing escaped and the old item still renders.